The early start/end activity screen, like other UI code, carries small readability clutter. It parks a localized string in a throwaway local before assigning it to a label. We want this tidied with no change in behaviour, so the UI code is easier to read and maintain.

In SetEarlyStart and SetEarlyEnd, each method sets the earlyStart flag. It then reads a prompt from translation.AppResource into a local named prompt and immediately assigns that local to LabelEarlyStartEndActivity.Text. The local is used once and adds nothing, so I assign the resource string straight to the label. The alternative is to keep one shared local or a helper for the two methods. That buys nothing for two one-line assignments. It is part of a broader cleanup pass alongside renames and stray @ prefixes elsewhere.

Behaviour has to stay the same. The same resource keys reach the same label, and the earlyStart assignments stay untouched. A test, if any, should check that after SetEarlyStart the label shows the EarlyStartPrompt text and earlyStart is true. After SetEarlyEnd it should show the EarlyEndPrompt text and earlyStart should be false.